The example's signal-wiring loop reads each module field through reflection twice and relies on a null-forgiving operator to store inputs. The `Escape` helper is also public, though it only serves the example itself. The code should read each field once and keep the helper private.

Right now the loop walks the non-public instance fields of `UserModuleClass_BRATALOR` and turns `__DOLLAR__` in each name into `$`. It then switches on `field.GetValue(module)`. An `SplusOutput` goes into `outputNames`. For a `DigitalInput`, `AnalogInput` or `StringInput` it calls `GetValue` a second time and stores that result with `!`. The second reflection call does nothing useful, and the `!` hides the fact that the value has already been matched. I plan to read the value once into a local `signal`, then use an if/else-if chain with the same type patterns. I am not keeping the switch because the `or` pattern cannot bind a variable, and an if chain keeps this short. A null value, or a field of any other type, matches neither branch, just as it matches no case in the current switch.

`Escape` is a helper for the example's display output, so I am making it private. Before that, I need to check that nothing outside this class calls `Escape`, because any such caller would stop compiling. A test should confirm that `inputs` holds the same field objects under their `$`-restored names, and that every output is still mapped to its name in `outputNames`.